The NAV partner outlier analysis splits one partner into several rows. This happens when the same tax number appears under different names in a month. It also happens when a supplier's tax number also shows up as a customer, because inbound and outbound invoices are mixed in the same history. Each partner and direction should yield a single monthly series, so that the averages and history counts reflect real activity.

Today the partner query in NavPeriodOutlierAnalysisService groups by period, dimension_key and dimension_label. The key is the bare trimmed tax number, or the name when the tax number is empty. Two spellings of the supplier name under one tax number therefore give two December groups. In addition, an outbound invoice to that same tax number falls into the supplier's key, so it counts as history. I plan to prefix the key with 'S:' for inbound and 'C:' for outbound, which keeps the directions apart. The label becomes an aggregate, MAX over the computed label, and the grouping drops to period and key. I prefer this to moving the label into the key, since that would keep the split. I also prefer it to a separate label lookup, which adds a join for little gain. MAX picks one label in a consistent way. For name-only partners the key is the name with the same prefix, so their directions are kept apart too.

The test extends the existing NAV scenario. It inserts a December inbound invoice under a shorter name and an October outbound invoice to the same tax number, then runs nav_partner with MinHistoryPeriods 1. It should pin down exactly one row: period 2024-12, current amount 6005500, historical average 228600, and one historical period. That means November alone is history and October is excluded.